The jobs test classes create their test libraries by calling into the SQL library test class. That ties unrelated test classes together, so a change to the SQL tests could break these UI tests. Each test class should be able to create a library without depending on another test class.

Right now JobsLibrariesTests and JobsDependenciesSearchExportTests both set up a library with LibrarySqlTests.CreateLibrary, and then open it through OpenDatabase. That means these tests depend on a static member of a different test class. If that class is renamed, made non-public, or changes its setup behaviour, these tests break for reasons unrelated to what they check. The helper is probably wanted in several test classes. So I'd rather have it reachable directly, likely from a shared base or helper that these classes already use, and call it as plain CreateLibrary.

Where exactly CreateLibrary comes from still needs a look: a shared base class, a module, or a new definition. Its behaviour must stay identical, creating a library with the given name so that the later OpenDatabase call finds it. Any other callers of LibrarySqlTests.CreateLibrary should probably move to it too. No new test is needed, because the existing tests pin this down. The disabled menu command check, the read-only name property check, and the bookmark deletion across libraries should all still pass unchanged.